Reading the RUFaktor setting in the TORLALIN module fails. The query names the table with a typo ("Rechnengrundlagen…" where it should be "Rechengrundlagen…"), so the value never loads. The factor should be read from the real general calculation-basis table, so that the calculations relying on it get the configured value.

Right now the SQL in TORLALIN selects RUFaktor from "RechnengrundlagenAllgemein". That name carries an extra "n", and the table is really "RechengrundlagenAllgemein". So the query probably throws, the Try block catches it, and bufGehSt never receives the stored factor. The fix is to correct the table name inside the SQL string only. The second argument to clsMultiDS, "RechnengrundlagenAllgemein", is just the local DataTable name, and the following lines look it up by that same string. I leave it misspelled on purpose. Renaming it would mean touching every DataTable(...) lookup for no functional gain, and the two spellings only need to match each other.

The edge case is an empty table. Rows.Count <> 0 still guards that, so nothing changes there. I should also search the project for other queries with the same misspelled table name. A test should check that RUFaktor from the first row reaches bufGehSt, and that no exception is raised.